A live audience look does not stay in sync with its stored audience-look entity. The live look settings and the link to the original library look need to flow both ways. That way saved or remote data restores a live look with the correct original attached. If the original look has not loaded yet, the link should be kept and resolved once it appears.

A LiveAudienceLook wraps a Live AudienceLook and tracks an original library look through SetOriginal. It can also hold a pending ID when the original is not present yet. Other data objects such as Stream, Macro and Cue are getting static binders to their entities, and this class needs the same. AudienceLook probably already has a binder for its own settings. So I reuse AudienceLook.CreateBinder for Live against the same IProAudienceLook rather than rebinding each property. I hook it in through DoBeforeInitializeRightFromLeft and DoBeforeInitializeLeftFromRight, and register it as a child disposable so it goes away with the parent.

The one new binding is OriginalID against OriginalLookUuid. Left to right writes _originalId, so a pending ID that is not yet linked is still stored. Right to left calls LinkOriginal, which links to the library look or remembers the UUID until that look shows up. The binding runs on scheduler.Scheduler. Tests should cover a round trip of the UUID. They should also cover a UUID with no library look yet, checking that it is remembered and linked once the look appears, and that disposing the parent also disposes the Live binder.